The network code won't build. The login and rank-list calls use result and rank-type names that the NetMessage protocol types no longer define, and other scripts use still other names for the same values. The login check and the level and endless-mode rank requests should use the one shared naming, so the game compiles and asks the server for the right lists.

Right now the login handler casts the reply to Login_Res and compares res.result against LoginResult.SUCC. The level rank request sets RankType.LEVEL. The mode rank request maps DeathMode, MoveMode and TimeMode to ENDLESS, MOVE and TIME. None of those members exist in the NetMessage enums I'm defining now. LoginResult has LOGIN_FAIL at 0 and LOGIN_SUCCESS at 1. RankType has one member per mode: LevelMode, DeathMode, MoveMode and TimeMode, numbered 0 to 3. The other callers each had their own names for these values, such as EndlesseClassic and Decaying, so I'm putting GameManager and OtherModeEndView on the same names too.

Naming RankType after GameMode keeps every switch one-to-one, which I prefer over aliasing the old names. Behaviour stays as it is: the mode switch still leaves the default type for any mode not listed, and range, start and count are untouched. A failed login now lands on the else branch as 0. The test should check that the rank request serialises the right type for each mode and that a LOGIN_SUCCESS reply calls onOpen(true). It is probably worth a look at whether the server's numbering matches 0 to 3.